The serial receive handling picks every dialog text and title by a bare number into the language message table, such as 27, 26, 24 or 36. It also compares the reply code against a bare hex literal. Nobody can tell from the call sites which message a dialog shows, and any reordering of the table would quietly put the wrong text on screen. I want these spots to refer to messages and the alarm code by meaningful names. The behaviour must stay exactly the same: every dialog shows the same text and title in every language, and the reply check reacts to the same code.

At the moment the receive routine builds its message boxes from `MessageSelectLanguage[n, set_language]` with literal row numbers. Error cases use 27 or 29 for the body and 26 for the title. Parameter send, read and initialise completions use 23, 25 and 24 under title 22. The correction flow uses 37, 38, 39 and 42 under title 36. In two places a local `number` is set to one of these literals depending on which start flag is set, and that number indexes the table. One branch tests `receive_data.Substring(0, 2)` against `Convert.ToString(0x35)`. The code works, but the literals carry no meaning. A reader has to open the string table to learn that 36 is the revision title.

Other parts of the project are already moving to names, for example `MessageSelect.QuestionCheckTitle`, `GRID_COLUMNS.NowData`, `TabPageIndex` and `LANGUAGE_NO`. So the natural fix here is to cast the matching `MessageSelect` member to int at every index, and to use `AlarmCorrection.RemainderRunning` in place of 0x35. I could add local constants in this file instead, but that would make a second set of names for the same rows. The enum keeps one source of truth that every form shares. I keep the `(int)` cast, not a helper method, because the table is a plain 2D array indexed by int, and the rest of the project already uses the cast.

The main risk is getting a mapping wrong, because a wrong member still compiles and just shows the wrong text. Before I replace anything I need to confirm the integer values of each member against the old numbers. DataErrorMessage should be 27, ImpossibleSituationTitle 26, CompleteTitle 22, CompleteSendPrmDataMessage 23, CompleteInitPrmDataMessage 24, CompleteReadPrmDataMessage 25, WritePrmDataErrorMessage 29, RevisionTitle 36, RevisionStopMessage 37, RevisionNextMessage 38, RevisionEndMessage 39 and RevisionTemporarySetParameterErrorMessage 42. If the enum's order doesn't match the table rows, it needs explicit values. The same care applies to the titles. For example, the write-error dialog in the correction path uses title 36, not 26, and it has to keep RevisionTitle.

The alarm comparison is subtle. `Convert.ToString(0x35)` produces the decimal string "53", not "35", and that is what the first two reply characters are compared with. `AlarmCorrection.RemainderRunning` therefore has to have the numeric value 0x35 for the string to stay "53". I need to check how that enum is declared. I should not "fix" it to mean hex "35" here, because that would change behaviour, and this task is a rename only. If that comparison looks doubtful, it belongs in a separate piece of work.

The `number` selection logic stays as it is. The branch order, with init first, then next, end and write, and read as the fallback, is unchanged. Only the values assigned change. The MessageBox buttons and icons, the `Invoke` calls around each dialog, and the `user_working` handling also stay the same. Any `MessageSelectLanguage` literal that remains elsewhere in the project probably needs the same treatment to stay consistent, and that still needs a look.

A test should pin the integer value of each `MessageSelect` member used here to the row it replaces. It should also check that `Convert.ToString((int)AlarmCorrection.RemainderRunning)` still equals "53". A quick manual check that each completion, error and revision dialog shows the same text and title in English, Japanese and Chinese would catch any member mixed up with a neighbour.